Code across the project refers to trace-state and PLL-mode enum members under inconsistent names, and the names used here do not match the ones used elsewhere. This code must use the shared names (trace ON, variable-frequency PLL mode) so it compiles and agrees with the rest of the project.

This file checks `TraceStateOCTA == TraceState.trAccesa` before it adds the trace-mode bits. When it works out the centre frequency, it takes `DownConverterFLO.CFreq` if the mode is `pllMode.Main` and `CFreqReference` otherwise. Other files now name these enums differently. The startup code sets `TraceStateOCTA` to `TraceState.ON`. The PLL code uses `pllMode.cf_var` and `pllMode.cf_fixed`, where the service panel shows cf_var as "VAR" and cf_fixed as "FIX". The older names here probably no longer match any enum member, so this file needs the same names.

The change is a rename only: `trAccesa` becomes `ON`, and `Main` becomes `cf_var`. The logic stays the same. The trace bits are still added only while the trace is on, and the variable-frequency mode still reads the live CFreq while any other mode falls back to the reference. Other callers still need a check for leftover old member names. A test should pin down that, with the trace ON, the selected TraceMeasOCTA bit is set. It should also check that cf_var gives CFreq and that cf_fixed gives CFreqReference.